The SigninDone module's launcher no longer builds against the current shared Common_Util library. Its imports and the launch-status values it uses refer to names the library no longer provides. It should compile again and keep its current behaviour: a second start request is ignored while a launch is in progress, and a new request works once the launch finishes.

Today the launcher treats SSOOpenAPI and SSOServerResponse as namespaces. It also imports the members of LocalStringResource.MyAccount statically. Its start path checks currentStatus against ModuleLaunchStatus.Starting, calls Launch(null), and then sets the status to Starting. After PageManager.Instance.Launch it sets the status to Success. The shared library now exposes those helpers as static classes, which is why neighbouring files switch to using static. The enum's members are now COMPLETE and LOADING, so neighbouring code compares against COMPLETE. My plan is to follow the same convention rather than add aliases or compatibility shims in Common_Util: switch the two imports to using static and map Starting to LOADING and Success to COMPLETE.

I intend to drop the static import of LocalStringResource.MyAccount. I still need to confirm that nothing in this file uses its members, or the build breaks in a different place. The nearby comments still mention "Starting", so they read slightly out of date. The logic itself is unchanged. A test should confirm that a second request while the status is LOADING does not launch again, and that a request after the status reaches COMPLETE starts the module again.